On a machine without COM, where the ERP API objects are plain .NET objects, cleanup of ERP objects such as the document closed after a Sfera GT load fails. Marshal.ReleaseComObject rejects non-COM objects. Cleanup should work on both real COM objects and these objects.

When a document load finishes or fails, this code calls PoDocTmp.Zamknij and then System.Runtime.InteropServices.Marshal.ReleaseComObject. The framework method throws for anything that is not a COM object. In the error path the release sits inside the Catch, after blad, so that throw probably escapes the handler. The same fully qualified call appears in many other Form1 parts, for contractors, goods, documents and generators. Wrapping each call in its own check would scatter the same test everywhere.

Instead I am adding one class named Marshal in the program's root namespace. It hands real COM objects to Marshal.ReleaseComObject, which inside the class binds to the class itself rather than the framework, and returns 0 for anything else. Every call site then drops the System.Runtime.InteropServices qualifier so the name binds to the new class. Its forwarding call must name the framework type fully, or it will call itself, so that needs a careful look. A test should release a plain object without throwing.